AutoLevelsAdjustment behaves badly when compared or used as a key. Equals throws when it is passed null or an object of another type, when it should return false. Two instances that compare equal can also get different hash codes, so hash-based collections such as HashSet or Hashtable fail to find an equal instance.

Right now Equals casts obj straight to AutoLevelsAdjustment. That cast throws for any other type, and a null argument fails as soon as a field is read. Equals then compares _bEnabled and the other level fields. GetHashCode, however, returns base.GetHashCode(), which is the reference hash. That breaks the rule that equal objects must hash equally, so a lookup with a fresh but equal instance misses. I'll use an `as` cast and return false when the result is null. For the hash I'll XOR the hashes of _bEnabled, _autoLevelsMode, _dAutoBlackLevel and _dAutoWhiteLevel.

I need to check that these are exactly the fields Equals compares. If Equals skipped a field under some mode, the hash would have to leave that field out too, the way TonalAdjustment leaves out black and white. XOR is weak as a hash, but it is consistent, and consistency is what matters here. A test should put one instance built with the same constructor arguments into a HashSet, then look it up with a second one built the same way and expect Contains to be true.